Every place that fills a UDO document from a form or writes it back has to cast the document interface to UIUDOBean first, for example with ((UIUDOBean)vehicleInspection).LoadFromForm(form). Callers should be able to invoke these form-loading methods directly on the document interfaces. That gives cleaner, type-checked calls and removes the casts, which can fail at runtime.

Today the vehicle inspection handlers create an IVehicleInspection through UdoFactoryClass.CreateDocument and then cast it to UIUDOBean to call LoadFromForm(form). The same cast appears across the quality control handlers, as either a hard cast or "as UIUDOBean". That covers LoadFromForm, its overload with a boolean, LoadToForm and LoadToFormAfterLoad. The cast exists because the document interfaces probably don't expose these form-binding methods. A hard cast throws at runtime if the factory ever returns something that isn't a UIUDOBean. An "as" cast fails later and less clearly, with a NullReferenceException.

The fix I prefer is to surface these methods on the document interfaces, probably through a shared base interface, so callers just write vehicleInspection.LoadFromForm(form). I don't want to wrap the cast in a helper, because that still hides the same runtime dependency. Behaviour should stay the same. In this file, the supplier lookup and setting ActivityReportForm.DocEntry from DocEntry still run after the load. The interface change itself still needs a look: every implementing class must provide the members, and other callers elsewhere should get the same cleanup. A build is the main check. A test can pin down that calling LoadFromForm through the interface fills DocEntry the same way as before.